The app keeps JSON logs of program runs and plan saves. If either log file is corrupt, for example cut off by an earlier interrupted write, or locked by another process, reading it throws and aborts startup logging or the save logging. A damaged log should never stop the program or a save. The unreadable log should simply be started fresh and logging should carry on.

Right now getRunLog and LogSave check File.Exists on their path, read the whole text with File.ReadAllText, and pass it to JsonConvert.DeserializeObject. A null result is replaced by an empty list. Nothing guards against a failure, though. Truncated JSON such as "[{" makes the deserializer throw, and a locked or unreadable file makes ReadAllText throw. That exception goes up into whatever is logging a run or a save. I could try to repair partial JSON or check the text before parsing, but that is fragile and still misses IO errors. Wrapping only the read-and-parse step in a try/catch that leaves log as null is simpler. The code already treats null as "start anew": getRunLog returns it, and in LogSave the existing null check that follows picks it up. The write path stays outside the catch, so real write failures still surface.

The catch is deliberately broad, because corrupt content and locked files should be handled the same way. The catch comments should explain why it is swallowed. A test should write "[{" into both log files, then call LogAppRun and LogPlanSave and assert that neither throws. It should also check that the logs end up valid and hold the new entry.